Comments on the image-related enum values point at CDefectManagement by bare numbers, such as CDefectManagement.28, .40, .22 and .38. Nothing links those numbers to the code they mean. This holds for Snag_Creation, BaseImage and IssueImageUpload. Maintainers reading why 17 relinks an image, or why 1 marks a defect's own image, cannot find the caller. The references should name the actual methods so the comments stay navigable.

Today the comment on ImageOperation.Snag_Creation says ProcessSnag relinks an image to the log row at 17 and cites CDefectManagement.28, and that CreateNCR passes 17 and cites CDefectManagement.40. ImageType.BaseImage cites CDefectManagement.22 for UpdateSnag storing 1. IssueImageUpload cites CDefectManagement.38 for ProcessIssue. These numeric suffixes carry no meaning on their own. The sibling files are being moved to method-named references the same way, for example .22 becoming UpdateSnag and .51 becoming NotifySnag. So in this file I replace each number with the method the sentence already names: ProcessSnag, CreateNCR, UpdateSnag and ProcessIssue. I do not invent anything new.

The enum values and their numbers stay exactly as they are. Only comment text changes, so there is no behavioural effect and nothing for a test to pin beyond a build. I should check that each number really corresponds to the method I substitute. The surrounding prose already names those methods, which makes the mapping plain. The second line of the IssueImageUpload comment mentions CreateNCR without a number, so it needs no edit. Other files elsewhere, such as the CDocument and CMail references, keep their numbers for now. That is outside this file.